The reminder scheduling code calls the notification scheduler with the argument names daysInAdvanceToSchedule and deepLinkOnOpen. The scheduler's parameters are being renamed to daysInAdvance and launch. Both the set-reminder path and the reschedule path need to keep compiling and keep passing the same values.

In this service, two places build a reminder call with the same named arguments. One is where the user sets a reminder and the "Set" analytics event is sent. The other is where the reminder in use is rescheduled and "Reschedule" is sent. Each passes message, onDays, timeOfDay, Reminder_DaysInAdvance, Reminder_Launch and Reminder_Tag. The scheduler's signature is being renamed elsewhere: daysInAdvanceToSchedule becomes daysInAdvance and deepLinkOnOpen becomes launch. The new TimeTools.GetDateTimes also takes a daysInAdvance argument. With named arguments, the old names stop compiling, so both call sites need the new names.

I am keeping named arguments rather than switching to positional ones, because positional ones could silently swap the two values if the parameter order differs. The values stay the same: Reminder_DaysInAdvance, Reminder_Launch and Reminder_Tag. Other callers of the scheduler, such as platform implementations, probably need the same rename and still need a check. A test should confirm that the set and reschedule paths both forward the days-in-advance and launch values unchanged.